In the in-game scene, many of the shop's and the board's buttons do nothing when clicked. The shop's reroll and item-reroll buttons, its unit lock, its castle heal and its board-view toggle have no behaviour. On the board, sell, sell all, unequip all, add a unit, and the item, synergy and fusion tabs are also inert. The purchase confirm on the board buys but leaves its dialog open. Players can't reroll, lock, heal, sell or switch tabs, so the game can't really be played. Every one of these controls should work when clicked, and the confirm dialog should close after buying.

Right now the shop setup gives only the unit cards a handler, which calls Store.buy. It also builds the purchase confirm and the synergy icon that shows synergies on hover. The Store has methods for reroll, itemreroll, unitlockui, CastleHeal and boardcheck, but nothing calls them from the UI. Its price texts (rerollgoldtext, itemrerollgoldtext), the lock image (unit_lockuiimg) and the board-view check mark (Boradnowcheck) exist but sit on no button. On the board, the slots, EQ and UN_eq already have listeners. The "Yes" under Board.realbuyui calls only Board.RealBuy, so the dialog stays up after the purchase.

I'll follow the pattern already used for the item lock. There, the image is reparented under a new object and that object becomes the button. For reroll, item reroll, unit lock and board view I'll create each button with Btn on the Store's transform and move the matching text or icon under it, with worldPositionStays false so it keeps its local layout. I could add a Button to the text objects themselves instead. But then the clickable area would shrink to the label, and the item lock wouldn't match the rest. castleHealBTN is already a Button field, so it only needs its listener, Store.CastleHeal.

On the board, Btn creates SellAll, UnequipAll and UnitPlus, wired to AllSell, AllUEQ and UnitPlus, plus the SynergyTab and FusionTab buttons. The tutorial already holds Sellbtn and itembtn, and probably points at them. So I'll reparent those instead of making duplicates: Sellbtn goes under the exui details panel and calls Board.Sell(), and itembtn goes under the board. I'm not adding a listener to itembtn here. Whether it and TuBoardTab get their tab behaviour somewhere else still needs a look. Board.Sell is wrapped in a lambda, probably because its signature doesn't fit UnityAction directly; I'll check that it takes no arguments or has defaults. The realbuy "Yes" gets a second listener, Game.DeactivateObject(Board.realbuyui). That matches how the no-point dialog now closes on its Close button.

Edge cases: order matters on the Yes button. RealBuy runs first, and only then does the dialog close, so any state the purchase reads is still live. Reparenting Sellbtn moves it out of wherever the tutorial had it. If the tutorial highlights it by position, I need to confirm the highlight follows the new parent. The item-lock Button in the other partial gains its Store.Itemlockui listener at the same time, so both locks work alike.

The header comment changes to list the shop's and board's buttons, and the inline comments name each group. A test should click each new button and assert the matching Store or Board method runs. It should check that each price text, icon and check mark ends up a child of its button. It should check that Sellbtn sits under the exui panel and itembtn under the board. It should also confirm that clicking Yes buys and leaves realbuyui inactive.